The TCP server's disconnect handler names its client-ID parameter `iClientID`, as if it were an integer, but the ID is a string. The name should match the string ID used elsewhere. This is part of a naming cleanup across the client classes.

`TcpServer_DisConnectedEx` takes a string client ID, but the parameter is called `iClientID`. In this codebase's Hungarian-style naming, the `i` prefix marks an int, while `strMsg` next to it uses `str`. The handler passes the ID to `ClientDisconnected`, passes it to `RemoveClient`, and adds it to the debug line and the runtime log. Any reader expecting a number is misled.

I'm renaming the parameter to `strClientID` and updating every use inside the method. That covers the event invoke, `RemoveClient`, `Debug.WriteLine`, and `A0Function.SaveLog`. Nothing else changes: the signature's types stay the same, and so do the event payload and log text, so subscribers and the delegate binding are unaffected. The sibling classes get the same treatment, for example the UDP receive method losing its `TcpServer_` name, so the naming stays consistent across files. No behavioural test is needed. It is enough that the project compiles and that a disconnect still raises `ClientDisconnected` with the same ID and removes the client.